The player's UI tests don't run against the player's own configuration. The test setup writes the web API address, the remote audio source, the Dropbox locations and the offline library folder into settings and environment variables by hand, so a wrong value in the config file would go unnoticed. I want the tests to use the config as the program reads it. I also want a test showing that a server-side failure reaches the caller as an error.

Right now `Ui.UseStandIns(standIns)` overwrites `WebApiUrl` and `RemoteAudioSource` with the fixture's URL. `StandbyOfflineTests` also sets `DROPBOX_ROOT` and `DropBoxLinkBase` and overrides `OfflineLibraryFolder`. The fixture sits in the `WebApi.Tests` namespace, picks a free web port and creates a random temp folder. None of this checks the config-reading path, and on Mono the userSettings defaults probably aren't applied at all. So I'll reverse the direction. The fixture lives in `FenviRix.Tests` and takes the web port from `Properties.Settings.Default.WebApiUrl`. Its folder comes from the directory of the `DropBoxRoot` app setting, and it deletes that folder first if an earlier run left it behind. The `Settings` constructor copies the config's userSettings into the defaults. `UseStandIns` loses its parameter and only initialises the application. The trade-off is a fixed port, which can clash with another process.

In this file that means dropping the `WebApi.Tests` using and calling `Ui.UseStandIns()`. For the new test, I create a schedule through the UI helper and fetch it with a `WebApiCaller` built from `Globals.Application.WebApiUrl`. I then edit it with a null name, which the server answers with InternalError. `.Wait()` wraps any failure in an AggregateException, so `ThrowsAny<Exception>` is the right assertion. The test pins down that the error isn't silently treated as success.